Crops placed in the town from the saved map come up as bare crop objects. None of them knows which crop it is or how long it takes to ripen, so harvesting any of them gives the wrong item, and growth timing has no basis. Each saved crop, from Carrot through Golden Carrot, should come up as its own kind, yield its matching item when picked, and take a sensible number of days to ripen.

Today the prefab lookup sees a name in Crops and puts a CropScript with tag "crop" on the map layer. It sets nothing on the script. Several other families in that chain, such as forest trees, dust spires, weeds and chests, get a small initializer lambda. Crops, like fruit trees and bugs, are placed with default fields. That leaves tier at whatever the default is. GameScript.PickCropSuccess gives item 140 + tier, so every crop would probably yield the first crop item. maxHP, which drives the days until ripe, would also be unset.

I follow the existing pattern and pass an initializer, here a small helper rather than an inline lambda because it sets two fields. The tier is the crop name's index in an ordered table of the ten crop items, running Carrot, Cabbage, Potato, Corn, Motato, Eggplant, Onion, Kacoomba, Bloccoli, Golden Carrot, which maps to items 140 to 149. I would rather not reuse the Crops set for the order: it may be a HashSet with no reliable order, and it may not match the item numbering. The one source for growth time is Dalton saying a carrot takes about 2 days, so every crop gets maxHP 2 and none is invented. If a name were in Crops but not in my table, Array.IndexOf would return -1, so I need to check that the two lists agree.

Crops also need tilled soil to sit on. The town grid with its TilledSoil tilemap on layer 24 is being wired up alongside this. A test should spawn each crop name and check that tier runs 0 to 9 in item order and that maxHP is 2.